Two Navigator6000 test classes each have their own private copy of the same helper. It drives a modal dialog from a timer while some action runs, then asserts that the dialog actually appeared. The copies could drift apart. I want a single shared version in the common UI test utilities, used by both test classes.

Right now each test class has its own static WithDialog<T>. Each one starts a 50 ms WinForms Timer. On every tick it looks in Application.OpenForms for the first visible form of type T and, the first time it finds one, hands it to fill, which is expected to close it. After the action returns, the timer is stopped and disposed in a finally, and the helper asserts that the dialog was shown. The two copies are the same apart from the doc comment and whether Timer is fully qualified. I'll move one copy into the shared Ui class as a public static method, next to the existing timer-based answering helper. That file needs System.Linq for OfType/FirstOrDefault and Xunit for Assert.

Then every call site changes to Ui.WithDialog. That includes the one nested inside FileDialogAnswer, and both private copies get deleted. The done flag stays as it is, so a second dialog of the same type isn't grabbed. If fill doesn't close the form, the action blocks, and that behaviour doesn't change. The existing tests already pin this down: they should pass unchanged, and they should still fail with "T was not shown" when no dialog appears.